The test suite answers Mono's file dialogs in two different ways. CadTests has a public FileAnswer helper, and LinkCopyLockTests borrows it. DeviceDialogTests uses its own reflection-based Pick, which waits for the dialog's folder listing to finish before closing. CadTests' helper does not wait, so closing the dialog while the listing is still running can throw on its thread. Other window and control lookup helpers are also copied between test classes. I want one shared, reliable way to answer file dialogs that every test uses.

CadTests.FileAnswer answers any form that is not Mono's CommonDialog+DialogForm with OK. For a real file dialog it finds the file-name ComboBox (the one whose text has no "*." filter), types the path into it, and clicks the Save or Open button straight away. DeviceDialogTests.Pick gets to the same dialog through the private owner, fileNameComboBox and OnClickOpenSaveButton members. Before it clicks, it pumps DoEvents 20 times with a 20 ms sleep each time, because closing under the folder listing throws. The CAD and link tests run without that wait, so they are probably flaky for the same reason.

I'll move FileAnswer into TestApp and add Pick's wait loop before PerformClick. I'll keep the button-text lookup instead of the private reflection, because it depends on less of Mono's internals. It also returns the dialog's result, so callers like DeviceDialogTests can just return it rather than forcing OK. Non-dialog forms still get OK, which the device test needs for its first modal. CadTests, LinkCopyLockTests and DeviceDialogTests then call TestApp.FileAnswer. While I'm in there I'll move the duplicated Wnd and Find/Slot helpers into TestApp too. Slot returned an index, so its callers switch to Find(...).nID, and whether index and nID agree still needs a check. The existing save-then-open round trips in these tests already pin down the behaviour: the CAD fader's module and the link config values must come back after reopening.